The Sigma2d filter's `Run` logic picks between a linear kernel and a histogram kernel through a local boolean that is simply called `flag`. Someone reading the Gray8 and Gray16 branches cannot tell what that boolean means without going back to its computation. The variable should carry a descriptive name so the kernel selection reads clearly, with no change in behavior.

Right now a single boolean, `flag`, decides which kernel runs. It is true for any pixel type other than Gray8. For Gray8 it is true only when the square root of KernelSizeX times KernelSizeY is below 13.0 and SigmaValue is greater than length / 4. When it is true, the Gray8 and Gray16 cases call RunKernel with the SigmaFuncLinear delegate, wrapped in KernelByte or KernelWord. So the value really means "use the linear kernel," and I'll rename it `useLinearKernel`. The comment just above already describes when the code "goes linear" and when it uses the histogram kernel, so the new name matches that wording.

This is a rename only. The expression stays exactly the same, including the strict less-than against 13.0 and the integer division in length / 4. The variable is local, so outside code can't depend on its name, and I don't need an API shim or changes anywhere else. The one other place the name appears is the comment about non-XY Dimension, which says the 2D kernels and the boolean go unused. I'll update that comment too so it doesn't point at a name that no longer exists. I need to find every use of the old name within the method, so the Gray8 and Gray16 branches both switch. No new test is needed. The existing tests that cover kernel selection, such as a 5x5 window with sigma 80 versus sigma 40, should still pass unchanged.